The SetModules method in the Battle_Royale weapon UI code is inconsistently formatted. It has a stray blank line at the top, two-space indentation inside the early-return branch, trailing whitespace, and redundant "this." qualifiers that the rest of the class does not use. Tidy it to match the project's style so it reads cleanly. Behaviour must not change.

SetModules hides the modules container and returns early when weaponModules is null or empty. Otherwise it shows the container and toggles four icons: collimatorModuleIcon, opticModuleIcon, laserModuleIcon and silencerModuleIcon. Each icon is shown according to whether the list contains WeaponModule.ColimatorAim, OpticAim, Lcu or Silencer. The logic is fine. The problem is only presentation: an empty first line in the body, the early-return block indented by two spaces instead of four, a whitespace-only separator line, and "this." prefixes that add noise. I will fix the indentation, remove the stray and whitespace-only lines, and drop the "this." qualifiers.

I am not touching the ColimatorAim spelling. It is an enum member defined elsewhere, and renaming it would ripple beyond this method. Dropping "this." is safe only if no parameter or local in SetModules shadows those field names. The only parameter is weaponModules, so it is. No new test is needed, because the null, empty and populated paths behave exactly as before. Any existing UI tests should still pass unchanged.